Once the player bodies grow and the camera zooms out, it never comes back in after they shrink again. The camera should return to its starting zoom when the bodies are small, instead of staying zoomed out on a tiny scene.

Right now targetZoom is updated only when two things hold: the needed size differs from the current target by more than ZoomStep, and the needed size is at least StartZoom. When the bodies shrink, neededRectSize drops below StartZoom, so the second condition fails and targetZoom stays at the large value. The camera then sits zoomed out indefinitely. That check was probably meant to stop the camera zooming in past its start, but it blocks the update entirely instead of capping the value.

I'll clamp neededRectSize up to StartZoom first, then apply only the ZoomStep hysteresis. A shrinking scene then sets the target to StartZoom, as long as the gap from the current target exceeds ZoomStep. Small jitter is still filtered, and the camera never goes tighter than StartZoom. A test should grow a body to a large size, shrink it, and step long enough for the slow zoom-in to settle. It should then assert that the orthographic size is back at about StartZoom.